When the bank-side resource refuses a message we send, the sending code only logs a warning and returns normally, so callers such as the ED997 integrity report treat it as sent. Refused sends should surface as failures so callers can report them.

Right now the send path calls sender.Put(outcoming) and looks at result.Processed. When it is true, it logs success. When it is false, it logs a warning with filename, _outResource and result.Msg, then falls through to the finally block and returns as if nothing went wrong. A comment there already says this: sendXml callers cannot tell an unprocessed result from success. That is the bug. The integrity checker's sendEd997, for one, probably reports success even when the resource rejected the report.

I'll throw a MessageSenderException carrying result.Msg right after the warning. I'm keeping the warning log so the filename and resource still get recorded. Putting the throw inside the try means the finally cleanup still runs. The alternative is to return a status flag, but that would mean touching every caller and is easy to ignore. An exception matches how other failures already propagate. Callers that wrap errors should keep it as the inner exception. A test should point the gate at an unreachable HTTP endpoint with a single attempt, then assert that sendEd997 throws IntegrityCheckerException whose InnerException is a MessageSenderException. I also need to remove the now-stale comment.